The bullet-spawning code in the GameEngine partial class has ragged formatting. Each spawner builds the bullet's local position with a `new Vector3(...)` call that spans three lines. The second and third arguments are indented to a column that does not match how the rest of the file is laid out. This is the case for the pumpkin, piggy, ball and eggy bullets alike. The file is getting a general tidy-up, and these blocks should read cleanly and consistently. The behaviour must not change: every bullet should still start at its cube's position, pushed 10 units back on z.

Each spawner for the bullets fired from a cube follows the same pattern. It instantiates the bullet and parents it to `_gamePanel`. It sets `localPosition` from `GetCubePosition(xCo, yCo)`. Then it immediately reassigns `localPosition` to a new `Vector3` that copies x and y and subtracts 10 from z. After that it fetches the bullet script, sets a type and sets the target cube. The type is 6 for the two pumpkin paths, 749 for the piggy, 745 for the two ball paths and 760 for the eggy. The `Vector3` constructor call spans three lines, and its continuation lines sit at a column that is visibly off from the style used elsewhere.

Nothing here is a functional bug. The need is readability. This partial class is already being cleaned up in neighbouring parts: unused constants like `MAX_DRAG_OFF`, `GAME_CLEAR_FRAME_COUNTS` and `SPEED_DE_Y_POS_LEVEL_MAGIC` are going away, and the power-tips wrap now uses `GameCube.POWER_TIPS_FRAME_COUNT` instead of a bare 100. The misaligned argument lines in the spawners are the same kind of noise. Six near-identical blocks each carry the identical odd indent, so fixing them together keeps them uniform.

I am choosing the smallest change: shift the y and z continuation lines left so all six blocks sit at one common column. The code itself suggests bigger options. I could collapse the double assignment to `localPosition` into a single expression. I could hoist the repeated spawn-and-offset sequence into a shared helper, since it repeats almost verbatim across bullet types. I could name the `-10` z offset and the type codes as constants, like the neighbouring cleanup does. Each of these is reasonable, but each touches semantics or structure. Keeping this pass whitespace-only means anyone reviewing it can confirm there is zero behavioural difference. The structural refactor can follow separately.

There are a few details to watch. The file mixes tabs for the leading indent with spaces for alignment, so I only touch the run of spaces after the tabs and leave the tab depth alone. One of the ball-bullet blocks has stray spaces right after the opening parenthesis on its first line. I am leaving that first line as it is and only moving the continuation lines to the same column as the other blocks. That means its first argument will not line up exactly under the ones below it. Trailing spaces after the commas on the continuation lines stay as they are, to keep the scope tight. The arguments themselves, including the `z-10` expression, stay character-for-character identical.

Nothing else has to change for this. No signatures move and no identifiers are renamed. The other edits in the class are independent, although they fit the same tidy-up theme. I should probably still check whether any other `new Vector3(` continuations in the file share the old indentation, so the style ends up consistent throughout rather than only in these spawners.

There is no new behaviour for a test to pin down. What matters is that the project still compiles and that spawning behaves the same. Each bullet type should appear at its cube's `GetCubePosition` with z reduced by 10, carry the same bullet type code and target the same `cubesScriptReflection` cell. An existing play-through or any scene test that fires these bullets should show identical results. Reviewing the change with a whitespace-insensitive comparison should show no difference at all.